Where a workflow finishes and its attached documents are marked as released, the code passes a bare literal 2 as the state to UpdateFreeCycleState. Nothing says that 2 means "published", so a reader has to guess. If the state numbering ever moves, these calls would silently write the wrong state. The magic number should be replaced by the named published state wherever the file-state update is called. Behaviour must stay exactly the same. This applies in this file and in the matching code elsewhere that repeats the same logic.

In this block, each attached document is set to a final state by calling fileStateLogic.UpdateFreeCycleState(id, 0, 2). There are four such calls. One handles a row whose file_flag is 2, using the file_id from dtfile. One handles the appfile_id read through SelectCommandByFileId. One handles allfile.file_id after the original file is restored. The last handles the appfile_id read through SelectCommandReader. Every call hard-codes 2 as the third argument. The same four calls appear in a sibling method in another file, where the variables are named f, va, fa and v. Both places need the same edit so the two copies don't drift apart.

I will write (int)fileState.Published instead of 2. The method takes an int, and the code already has a fileState enum, so casting at each call site keeps UpdateFreeCycleState's signature and its other callers as they are. Changing the parameter type to the enum would be neater, but it would ripple through every other caller and the data layer. I'm not taking that on for a readability fix. The change only keeps behaviour if fileState.Published really equals 2, so I need to check the enum definition first. I also need to confirm that fileState is visible in this namespace.

file_flag == 2 is a different flag with its own meaning. I leave it alone, and likewise the 0 passed as the second argument and the flag 1 passed to UpdateCommandFlag. They aren't file states. A test, or a quick assertion, should pin (int)fileState.Published to 2. Then finishing a workflow should leave the affected files with state 2, exactly as before.